Tracer.Assert has no test that checks when it writes. We need one that fixes the rule that an assertion writes its warning only when its condition is false. Without it, a regression that logs passing assertions, or drops failing ones, could go unnoticed and flood or hide trace output.

The tracing tests already cover level filtering for warnings and errors. Each test uses a unique Guid in its messages and then reads today's log to see which lines were written. Assert gets no such coverage. Its contract is that a true condition stays silent and a false one writes a warning. Nothing checks that either branch behaves that way.

I'll add a fact in the same style. It resets the application context with TraceManager.ChangeApplicationContext and sets Rules_Custom to Warning with SetLevel, so the warning passes the level filter. It then calls Assert once with true and once with false, each message tagged with the same id, and reads TodayLog. The test must pin both sides: the "holds" message is absent and the "fails" message is present. Checking only presence would let an always-writing Assert pass. The shared id keeps stray lines from other runs in the same daily file from confusing the check.